Clearing the crosshair's controller button or its step-through key and controller button does not reliably stick. The cleared value is written as null, and null is probably also how "never set" looks, so a cleared binding can come back or be read differently from an intentional clear. A blank stored value is also shown as an empty label instead of "Not set" or "Controller", and counts as a binding. A cleared binding should stay cleared, read as unset everywhere, and be told apart from one never given. The view model must also build against the renamed hotkey-problem values and shortcut-row parameter.

Right now ClearPad saves Pad as null, and ClearNext saves NextKeys and NextPad as null. The text and flag properties then test for null only: PadButtonText and NextKeyText and NextPadText fall back with the null-coalescing operator, and HasPad and HasNext check "is not null". So an empty string in settings is treated as a real binding. The label goes blank, the Clear button stays visible, and HasNext reports a step-through binding that does nothing.

My reading of the cause is that null carries two meanings here: "the user never chose anything" and "the user removed it". If load or merge code fills a missing value with a default, which is probably the case and still needs a look, then a cleared binding comes back after a restart. I want a clear to write an empty string, and every reader to treat null and empty the same way for display and for the Has flags. That keeps "cleared" distinct in storage but identical in the UI. The other option would be a separate flag per binding meaning "cleared". That adds state to keep in step for three fields, while the string already has room for the difference.

Custom shortcuts go the other way. For a CrosshairShortcut, a null Keys already means "not given keys yet", and the restore code elsewhere checks Crosshair against null. So I'll add a small static helper that turns a blank Keys into null and leaves any other shortcut untouched. That keeps shortcut rows to a single "no keys" state, and keys that end up empty aren't taken as a binding. Where the helper gets called, in the shortcut save or restore paths, still needs wiring. I'll check that it runs before anything compares Keys with null.

The other edits follow API changes made elsewhere. CrosshairHotkeyProblem now has None, TypingKey and Reserved in place of Ok, ReservedKey and TakenBySystem. The switch in the key-capture handler has to use the new names, and so do the two guards that compare against the no-problem value. WindowsKey and the fallback branch stay as they are, and the Measure FPS check still runs only when the key has no other problem. The messages stay the same. CrosshairShortcutRow's named argument is now isLocked, lower case, so the row construction in the shortcut list must use that name. Its value is unchanged: it is locked for any slot past the first while the plan is locked.

Edge cases: a settings file that still holds null for Pad or NextKeys must keep showing "Controller" and "Not set". string.IsNullOrEmpty covers both. Any other code that reads Current.Pad, NextKeys or NextPad when registering hotkeys or controller bindings must also treat an empty string as no binding. Otherwise the hook might try to register an empty chord. Those consumers still need to be checked.

Tests should cover the following. After ClearPad, HasPad is false and PadButtonText is "Controller", and the saved settings hold an empty string, not null. After ClearNext, HasNext is false and both texts read "Not set". Loading settings with null in those fields gives the same results. A shortcut with blank Keys, put through the helper, comes back with Keys null, and one with real keys comes back unchanged. The hotkey-problem messages should map one to one onto the renamed values.